Log entries record the date and the time from two separate reads of the clock. An entry written right at midnight can end up with the previous day's date next to the new day's time, so it appears about a day earlier than it really happened. This affects both the write-protection status lines and every general action log line. Each log timestamp should come from a single moment, so the date and time always agree and the log can be trusted when reconstructing what happened and when.

Right now `NowDate()` and `NowHM()` each call `DateTime.Now` on their own, and every log line puts them together as date, a space, then time. The doc comment above them already admits the flaw: if the clock passes midnight between the two calls, the line carries yesterday's date with today's "00:00". This happens in the three write-protection status branches (NOT SET, ENABLED, DISABLED) and in `AppendLog`, which builds the prefix the same way.

I want one helper that reads `DateTime.Now` once and formats it as "yyyy-MM-dd HH:mm". That produces the same date, a space and the same time, so the prefix text does not change. I could instead capture a single `DateTime` at each call site and format it twice. That repeats code in four places and leaves the two old helpers around to be misused. A single combined helper removes them. `Stamp()` already reads the clock once, so it can stay as it is. I also need to rewrite the doc comment so it describes the new guarantee.

Once the change is done, nothing should still call `NowDate` or `NowHM`. I still need to search the rest of the file for callers. If any are left, the build will fail, which at least makes them easy to find. A test should check that a log line's prefix matches "yyyy-MM-dd HH:mm - " exactly as before. It should also check that the date and time in the prefix come from one instant. That is easiest to show if the time source can be injected, with a clock fixed at 23:59:59.999 just before rollover.